Three scripting problems need fixing, and the engine tests should pin each one down. In the C-like language, `&&` and `||` always evaluate both sides, so a guard like `len > 5 && arr[5]` still reads past the end of the array. `Log(x)` does not reliably mean the one-argument natural logarithm. In Ruby, a second `BuiltIns.StringLength` call can give back the first call's result instead of using its own arguments. Scripts should short-circuit, take one-argument `Log`, and compute built-in calls from the arguments actually passed.

The C-like engine test runs a set of assignments and checks the final variables. Right now `m` is `Max(Sqrt(16), Abs(-3)) + Floor(PI)`, expected to be 7.0. The binary conditional evaluates both operands before it switches on the operator. For each name, built-in registration keeps whichever all-double `Math` overload reflection lists last. For `Log` that can be the two-argument form, so `Log(E)` may fail or give the wrong value. I make short-circuiting explicit: the right operand is evaluated only when the left one does not decide the result. For `Log`, I keep the overload with the fewest parameters rather than depending on reflection order, and the two-argument form stays available as `LogBase`.

The Ruby failure comes from the DLR meta object for `BuiltIns`. It bakes `a.Value` into the expression as a constant, and its binding restrictions are empty. A cached rule can therefore replay the first call's arguments. Adding a type or instance restriction would reduce reuse but still leaves values frozen in the rule. So the argument array should be built from `a.Expression`, converting each to object and wrapping it in a new `DynamicValue` at run time.

In the tests, I extend `m` with `+ Log(E)`, so the expected value becomes 8.0. I add `g = !(len > 5 && arr[5]) && (len < 5 || arr[5])`, expected to be true. With `len` equal to 3, neither `arr[5]` should be evaluated, and any out-of-range read there would show up as a failure. In the Ruby test, after `n`, I add `m = BuiltIns.StringLength('abcde')` and expect 5, not 3, which probably catches a stale cached binding.